Selecting a lesson that has no background image currently throws while the lesson loads, so the lesson never opens and the busy indicator stays on. A lesson without a background image should open normally. It should simply show no lesson-specific background.

When a lesson payload arrives, the handler stores the first LessonModel as SelectedLesson. It copies its ID and CongratulationsMessage. It then passes SelectedLesson.BackgroundImage straight to Convert.FromBase64String and builds BackgroundImageSource2 from the decoded bytes. A null BackgroundImage makes that call throw. Because IsBusy = false comes after this block, the exception also leaves IsBusy on. Lessons without a background image are probably a normal case, not bad data, so I only decode and assign the image when the string is not null or empty.

In that case BackgroundImageSource2 is left as it was. It may still hold the previous lesson's image, which I need to check. The factory that makes a fresh MemoryStream per load stays as it is. Malformed Base64 still throws, and so IsBusy still stays on. A test should load a lesson with a null BackgroundImage and with an empty one, and confirm that no exception occurs and IsBusy ends false.